The `HadExceptions` property on the StackExchange Redis client does not say whether the connection ever hit an error. It reflects a configuration option instead. Callers that use it to decide whether a client is healthy get a misleading answer. It should turn true once the connection has raised an error message or an internal error.

Right now `HadExceptions` returns `lazyConnection.Value.IncludeDetailInExceptions`. That is the multiplexer's setting for how much detail goes into exception messages. It has nothing to do with whether anything went wrong. Reading it also forces the lazy connection to be created. So a healthy client with detailed exceptions turned on reports failures, and a failing one with the setting off reports none. The class already subscribes to `ErrorMessage` and `InternalError` through `_InternalRedisClient_ErrorMessage` and `_InternalRedisClient_InternalError`. Those handlers are the natural place to notice that an error happened.

I'll add a private `_HadExceptions` flag that starts false. I set it at the top of both handlers, before they branch on CLUSTERDOWN or `RedisServerException`, so every error counts and not only the ones that trigger a reconnect. The property getter then just returns the flag. The flag is never reset, which is acceptable because it records whether errors have ever occurred on this client. A test should confirm that a new client reports false, and that it reports true after each event fires, including messages that are not CLUSTERDOWN.